The barcode drawing methods misspell "physical" in a parameter name: stickerSectionPhisicalDimension. It appears in the base barcode class's public virtual methods (drawBarCodeText, drawBarCodeTextAbove, drawBarCodeAddOn and drawBarCodeTextAddOn), in the doc comments describing them, and in every subclass override. Anyone writing a new symbology copies the typo. IntelliSense shows it. Named-argument callers have to type it as spelled. Please correct the spelling to stickerSectionPhysicalDimension everywhere it is used. Drawing behaviour must not change at all, so existing stickers render exactly as before.

Right now the base class exposes several virtual drawing hooks that all take a Rectangle parameter called stickerSectionPhisicalDimension. These are drawBarCodeText, drawBarCodeTextAbove, drawBarCodeAddOn and drawBarCodeTextAddOn. The Java-style comment on drawBarCodeAddOn and the XML doc on drawBarCodeTextAddOn both document the misspelled name. Many subclasses override drawBarCodeText or drawBarCodeTextAbove, including the EAN13 add-on variants, the ISBN ones and an eight-digit symbology that splits its text into two groups of four. Each override repeats the misspelling in its own signature. The add-on overrides also pass the parameter straight through to base.drawBarCodeText and to drawBarCodeTextAddOn.

The fix is a pure rename. In C# an override's parameter names don't have to match the base. So I could rename only the base signatures and leave the subclasses alone, and it would still compile. I don't want that. A mismatch between base and override parameter names is confusing, and the compiler may warn about it. It also means a caller using named arguments gets different names depending on the static type they hold. So I'll rename the base declarations, every override, the pass-through arguments inside the add-on overrides, and the doc-comment param tags together. That keeps the XML docs consistent with the signatures.

Nothing else about the signatures changes. Parameter order, types, the virtual/override modifiers and the method bodies all stay as they are. The base drawBarCodeText keeps computing xCoord from barcodeArea.X plus LeftQuietZone times 100, and drawBarCodeAddOn stays an empty virtual. Renaming a parameter changes nothing in the compiled call sites. It only matters to callers that pass this argument by name, and those still need a look.

Beyond the files I'm editing directly, I need to search the whole solution for any remaining occurrence of "Phisical". That covers other overrides, any call site using named arguments, and any other comments. A half-done rename would leave the inconsistency I'm trying to remove. If anything outside this assembly calls these methods with the named argument, it will need the same update.

For testing, there is no behaviour change to assert. The main check is that the solution builds cleanly with no remaining references to the old name, and with no warnings about mismatched parameter names between overrides and base. If there are existing rendering tests for the EAN13 add-on and ISBN symbologies, they should keep passing unchanged. Those tests pin down that the text and add-on digits still draw in the same positions.